In the template filler inside AppStore.Fill, the small local helper that looks up a placeholder's value has a name that says nothing about what it does. Anyone reading the optional-block, conditional and fallback branches has to go and find its definition to understand them. I want it renamed to something that reads as "the trimmed value for this key", with template behaviour left exactly as it is, so the fill rules are easier to follow and review.

Fill has a local function, currently named act, that takes a placeholder key, looks it up in the dictionary v, and returns the trimmed value, or an empty string when the key is missing or its value is null. Every branch relies on it. The [ ] block keeps its inner text only when every {name inside resolves to a non-blank value. The {key?yes:no} style form picks a side based on whether the value is non-empty. The {name|fallback} form prints the value or the literal fallback. A bare {name} prints the value. The name act tells a reader nothing at any of these call sites, and that makes checking the subtle rules harder, such as "empty after trimming counts as missing".

I'll rename it valueOf and update its four call sites: the Regex.Matches(...).All check, the yes/no selection, the pipe-fallback branch and the bare placeholder append. I'm keeping it a local function and not promoting it to a member. It closes over v, and the recursive Fill calls already pass v down, so nothing else needs it. Nothing about trimming, null handling or recursion changes. A short name still fits the dense one-line expressions. Because the rename is purely local, no other code is affected. Existing tests should still pass unchanged. It's worth having one that pins that a whitespace-only value drops a [ ] block and selects the fallback, and that a missing key behaves the same way.